When the installer resumes after a reboot, it reads the saved reboot file and switches the language, but the wizard does not carry on from there. The previous program selection may also linger alongside what the file records. After a reboot, the installer should restore exactly the saved selection and language and take the user straight to the confirmation step, so the interrupted installation can continue.

Right now the resume branch loads reboot.xml from the temp path and calls ReadRebootFile. It then builds a CultureInfo from sInstallationUICulture, sets the thread UI culture and calls SetAllTextsToSelectedLanguage. That is all it does. Whatever isSelected flags the installable programs already had stay set, so ReadRebootFile probably only turns on the entries it finds and the result is a union of old and saved choices. sActualCulture is never updated either, so other code that reads it may still see the old language. Nothing builds installTasks, and the page does not move.

I will clear isSelected on every entry in cfg.installablePrograms before reading the file. After the culture is restored I will set sActualCulture to match it. Then I will fill installTasks with the selected programs and show pdConfirm. I reuse the same FindAll-on-isSelected pattern rather than adding another path. A test should check that only the programs from the file end up selected and that the wizard lands on pdConfirm with the restored language.